For free and expired copies, the EML and MSG paths in this loading code stop one file short of the intended 25-file limit. Other sources are documented as stopping after 25, and the related EML, EMLX and MSG export code is being aligned to 25 as well. Users should get the same number of files from every source, so these paths need to allow the full 25.

Right now both foreach loops over MainFormCustom.m_DGV_Selected break as soon as the counter i reaches 25. The comments confirm the effect: the pass where i is 25 breaks, so only 24 files get through. The nearby comment says other sources stop after 25 or 10, so this is an off-by-one and not a deliberate difference. The EML/EMLX/MSG branches elsewhere use the same ">= 25" pattern and are being moved to "> 25" with the same reasoning. I will change only the comparison in both loops to "> 25". That keeps the counter and everything else in the loop as it is, and gives the 25 files that the comments describe. The comments that say 24 need updating too, both above the EML loop and in the summary of the MSG branch. Licensed copies do not reach this condition, so they are unaffected.

A test should select more than 25 items in a free or expired session and check that exactly 25 are processed for EML and for MSG. It should also check that a selection of exactly 25 is processed in full. Comparing the count with the Outlook path would catch the two drifting apart again.